The module's GetResults and GetData functions are meant to return one pattern result or data entry per stored pattern. The per-element assignments do not reliably fill the arrays they return, so callers cannot rely on these functions. They should return fully populated arrays.

Both functions return Nothing when slPatternData is empty. Otherwise they ReDim the function's own return variable to slPatternData.Count - 1 and fill it in a loop, writing each entry through the function name with an index, as in GetResults(i) and GetData(i). In VB, a function's name followed by an argument list inside its own body is read as a call to that function, not as indexing its return variable. So these lines do not reliably fill the returned array, and they may not even compile. The ReDim on the bare name is fine.

The smallest fix is to take a local array variable of the same element type right after the ReDim, pointing at the same array. The loop then writes through that local, and the return value needs no other change. I prefer this to building a separate array and assigning it at the end, because it keeps the current flow and the early Nothing return. A test should check that the returned length equals slPatternData.Count and that each element matches CopyToPatternResult or CopyToPatternData for the pattern at that index. It should also confirm that an empty list still gives Nothing.